The test frame can't exercise the DTM's audit-trail path. It ignores audit-sequence start and end, and no other master can write to the simulated transmitter. Without these, audit trails and out-of-band device changes can't be driven from the command line or from tests.

Today the frame container's OnStartTransaction and OnEndTransaction are empty, so when the DTM brackets changes in an audit sequence nothing shows up in the frame's output. Of the three audit callbacks, only OnAuditTrailEvent prints anything. Also, Program.Start builds the SimulatedTransmitter inline and passes it straight into a TransmitterChannel, so nothing else keeps a reference to it. A second master writing to the device behind the DTM's back can't be simulated, and that is what makes compare or cache-expiry scenarios meaningful.

I'll have the two transaction callbacks print "event: audit sequence started" and "event: audit sequence ended", matching the "event:" style the other callbacks use. That way tests can assert on the printed text, as they already do for upload and download. For the transmitter, I'll give FrameContainer a public Transmitter field that Start fills before wiring the channel. The "other" step can then write through it. I prefer that to rebuilding a transmitter from the device file, which would give a separate instance that the DTM never sees. Tests should check that an audit step prints both sequence lines around the trail entry, and that a write via "other" shows up as a device-side difference in compare.